Members of the PCL font program classes have names that do not match what they do. A property called UnregisterBuilder returns encoding records, and a method called EditDeployment builds a glyph outline. This makes the font code hard to read and to maintain. Each member should be named for its role.

In the base font program, the virtual property UnregisterBuilder returns the character map records. The base returns an empty array so callers can always read its length. The protected virtual EditDeployment(int glyphIndex) builds one glyph outline and returns null in the base. Its doc comment says that SplitActivity caches the result, which is just as opaque. These names give no hint of their purpose. I rename them EncodingRecords and BuildGlyph, and I point the comment at GetGlyph.

The base behaviour does not change. Both members are virtual, so every override has to be renamed in the same step, or the build breaks. That covers the TrueType, CFF and Type1 programs. The sibling members that share the same naming problem are renamed at the same time, for example TestNode becoming GetGlyphIndexFromEncoding and the FreeResource/Delete properties becoming FaceCount/GlyphCount. Call sites and the glyph-cache comment that mention the old names must follow. A plain compile mostly covers this. A test should pin that the base EncodingRecords is empty but non-null, and that BuildGlyph in the base returns null.